The print data binding no longer builds against the current database field model. The field class has renamed its members and its field-type enumeration, and it no longer carries the parent-table information that print columns use to build their captions. Print columns still need to give the report engine the same values, design-time sample values, defaults and labels for every field type. The "table / linked object / column" caption should keep working, and so should the debug text, so that existing report layouts and the designer behave as before.

PrintColumn wraps a cField. It exposes the field in three forms: a raw value, a formatted value for printing, and a label. The first two branch on the field type. When a value exists, the formatted form casts the field itself to bool, int, decimal or DateTime. When the value is missing it falls back to design samples (true, 11, 11.23, the current time, a 100×100 bitmap, or the field's long name) or to neutral defaults. The Caption and ToString reach through sourceField.Parent to get the table names. All of this is written against member names that cField no longer has: FieldName, FieldType, StringValue, FullName, Parent and the cast operators. It also uses enum members Bool, SmallInteger, Decimal, Datetime and String, plus URL, Key, File and Password.

The fix is to move to the names cField has now. Name replaces FieldName, Type replaces FieldType, ValueString replaces StringValue, and CaptionLong replaces FullName. The typed accessors ValueBool, ValueInt, ValueDouble and ValueDateTime replace the casts. The enum members become Boolean, SmallInt, Double, DateTime and Memo. The four string-like members that were dropped only ever fell through to the default branch, so removing their case labels leaves the output the same. I keep every branch's return value as it is, because report layouts depend on those samples and defaults.

There is a temptation to rework the switches while I am in here, since the design and non-design paths repeat each other. I resist it. I want this to be a straight rename so any change in report output is easy to trace back.

The Caption is the one place where a rename is not enough. The field has no Parent to give ParentTableName and TableName. The provider already knows its table through myProvider.TableName, so that becomes the first segment. The field's LinkDatabaseObject becomes the middle segment. That is probably not the same value the parent table name used to be, so I still need to check how existing layouts match captions against it. ToString follows the same pattern and uses the provider's table name.

Some edge cases need care. For the Double type the printable value used to be a decimal cast from the field. Now it is (decimal)ValueDouble, and converting a double to decimal throws for NaN, infinity or out-of-range values. It can also differ from the old decimal in its last digits. The DateTime.MinValue check must still print an empty string. The Time path must still format TimeOfDay with "c". The Value getter still treats a whitespace-only ValueString as missing. The row setter still checks value.Table.Columns.Contains with the field's name and leaves HasRealValue alone when the column is absent.

The callers change in the same way. PrintRow copies fields using Name and Type and iterates dataTable.Fields. GetPrintrow becomes GetPrintRow. The translation helper moves from Columns and DataType to Fields, Type and ObjectName, and it calls DoObjectProcess. The connector lookup for a table's real name becomes GetDatabaseObjectBaseName. A test should pin down, for each field type, three things: the formatted value when a value is present, the design sample, and the non-design default. It should also cover the empty-string result for an unset date and the Caption format built from the provider table, the linked object and the column name. Finally, it should check that a row lacking the column leaves the previous value and HasRealValue unchanged.